The mood serialization helpers in PetStateManager spell "separator" as "seperator" in several local variable names. These helpers turn the mood lookup into a string and parse it back. The misspelling makes the code harder to search and looks careless next to correctly spelled identifiers. It is part of a wider cleanup of misspelled or oddly cased names across the project; the camera manager has a similar one with "FieldofView". The names should be spelled correctly, and saved mood data must read and write exactly as it does now, so existing saves stay valid.

ParseMoodDataLookupToString builds a string by writing each mood's name and value joined by a pipe character and ending each entry with a comma. The value is formatted with the invariant culture. ParseMoodDataLookupFromString splits on commas with empty entries removed, so the trailing comma causes no trouble. ParseMoodDataFromString splits each piece on the pipe and accepts it only when there are exactly two parts, then parses the mood with Enum.Parse. The separators live in locals named moodDataSeperator, moodDataObjSeperator and moodAndValueSeperator. That spelling is the only issue.

I'm doing a plain rename of these locals to the correct spelling, with every use updated in the same method. The locals are method-scoped, so nothing outside these three methods can refer to them. A rename can't break callers, and an incomplete one would simply fail to compile. I'm leaving the separator characters, their types (char in the writer, char[] in the two readers), the split options and the culture handling exactly as they are. I considered pulling the pipe and comma into shared class constants, since both the writer and the readers repeat them. That would change structure rather than spelling, so I'm keeping the change to the rename. The matching camera rename of ChangeCameraFieldofView to ChangeCameraFieldOfView is a separate method name, and its calls in that class get updated together with it.

Behavior should not change at all. A round-trip test is worth having: serialize a lookup with several moods, including fractional values, parse the string back, and check that names and values match. It should also check that a string with a trailing comma still parses, and that an entry without a pipe is not turned into mood data, because those cases show the separators were left alone.